The multi-display assignment form moves its prompt label and closes itself from the background thread that waits for touches, not from the UI thread. When cross-thread checks are on, this throws. Pressing Escape in the pause between displays also does not stop the run before it waits for another touch. Assignment should touch the form's controls only from the UI thread. A cancel should end the run after the displays already assigned.

Today the per-display loop runs on the touch thread. For each display it calls labelMessage.SetBounds directly, and when all displays are done it clears m_bSetIndex and calls Close(), also on that thread. Both calls break the WinForms rule that controls are used only from the thread that created them. The loop checks m_bCancel only after SetMultiDisplayIndex returns. So if a cancel arrives while the thread is between displays, it still starts the next touch wait. I plan to add !m_bCancel to the while condition, which stops the loop before another wait begins. I will marshal SetBounds through Invoke, since the prompt has to be in place before the wait starts.

For closing, Cancel already waits for m_bSetIndex to clear and then closes the form itself. So the thread should close the form only when it was not cancelled, and it should use BeginInvoke so it never blocks on the UI thread. A synchronous Invoke there could deadlock against Cancel's wait. For the same reason, the synchronous SetBounds call could block if a cancel arrives just after the loop check, so I still need to look at how Cancel's wait loop behaves. m_bSetIndex is still cleared last. A test should turn on CheckForIllegalCrossThreadCalls, run a full three-display assignment, then press Escape after the first display is assigned. It should assert that the form is disposed and that only one instance is recorded.